When a visitor opens the requester's dock to answer a help request, the test checks only that the Planks dropped on the airship's chest and that the help was answered. It never confirms that the visitor's context bar shows the info-only context. It also never catches a "null context" log while the order is handled. A regression in either could slip through unnoticed, so the test should cover both.

Right now the help step in this test calls OpenOrder, takes the top SkyboatMenuScript, and drags the entry onto the chest widget. It then asserts that the Plank count is zero, waits for SkyboatHelpFriendPopup to close, and checks boatAssists on the stored requester. Nothing looks at the visitor's context bar. A visitor should see only an info context on the requester's dock. A null context getting queued would probably just log an error and leave the test green, so that case needs pinning down.

I'll subscribe a handler to Application.logMessageReceived that collects messages into a list before OpenOrder. After the help popup closes I unsubscribe, then assert that no message contains "null context". That keeps the capture window tight around opening the order, dragging, and the server answer. After OpenOrder I wait with Engine.RunUntil, up to 600, until GetButtonObject("ContextButton_Info") is non-null. That proves the info-only context actually appears before the drag. I match on a substring rather than an exact message so small wording changes don't break it. One risk: if an assertion fails between subscribing and unsubscribing, the handler stays attached. For a test that is acceptable.